Flushing the back-button stack currently destroys each BackButton component still on it, so a button that is shown again afterwards no longer answers Escape. Flushing should only clear the pending entries and leave the buttons in place, so they register again when re-enabled.

Right now the flush loop pops every entry off m_ActionStack and hands each popped BackButton to Destroy, which removes the component from its GameObject. So after something calls BackButton.Flush(), any button that was on the stack is gone for good, and re-enabling its GameObject brings back nothing that can handle Escape. The intent of a flush is to forget pending back actions, not to tear down UI. I'll just pop the entries and drop the Destroy call. The button then stays attached and registers itself again on its next enable. That is probably how enabling already works, but I still need to check that.

The existing test covers Escape order and hidden buttons. I'll extend it. First I activate the hidden button so it is on the stack, then flush and step. Next I toggle it inactive and active again so it re-registers, press and release Escape, and assert that "Hidden" was the last click. The test should still report no engine-loop exceptions.